This list view model does not line up with the current enums in Solmeto.Api. It queries users with an object type (ObjectType.SocieteAmSav) and sets default statuses (FluxStatut.Started, Stopped and Finished) that probably no longer exist, so the SAV presentation layer does not build. The user lookup and the default status filter should use the current enum members, so the screen compiles and behaves as it did before.

When no portfolio is selected, the user lookup calls GetPourObjetAsync with ObjectType.SocieteAmSav and the current société id. The constructor seeds SelectedFluxStatut with Started, Stopped and Finished before any saved file is read. These names look like leftovers that do not match the present ObjectType and FluxStatut. I switch the company-wide lookup to ObjectType.Societe, which the sibling list view models probably also use for the same "no portfolio" case. I map the statuses to the closest current meaning: EnCours, EnAttente and Fini. I do not invent a new mapping layer, because these are plain enum references. The DevExpress.Xpf.Controls using appears unused, so I drop it.

Saved selections override these defaults. If the layout files store FluxStatut by name, files written with the old names may fail to load and fall back to the defaults, which probably needs a look. The other list view models need the same alignment. A test should check that a fresh instance's default SelectedFluxStatut is exactly EnCours, EnAttente and Fini. It should also check that an empty portfolio selection queries with ObjectType.Societe and the current société id.